Several test classes each have their own constructor that does nothing but call UserDataManager.LoadAll(). The memory review tests also repeat the same seven-step sequence to open and close the opening event in two places. This copying makes the suites harder to keep consistent: a change to how user data is prepared, or to how the opening event is viewed, has to be made everywhere by hand. I want the memory tests to read more simply, with shared preparation done once, and with no change to what the review tests check.

Right now MemoryTests, like DeveloperScreenTests, TitleTests and QuestTests, has a constructor whose only job is to call UserDataManager.LoadAll() before each test. I'm dropping those constructors together, on the basis that loading user data belongs in the shared GameTest setup. I still need to confirm that GameTest actually does that load and does it at the same point, before each test body runs. If it doesn't, the memory tests would start from data that was never loaded.

The two review tests both enter with chart 0, tap Chapter_0, tap ev_00_opening, tap ButtonEventClose, and wait between steps. I'll move that sequence into a private helper next to Enter and Node, keeping the same taps and the same Run waits (0.5f, then 1.5f, then 1.5f). A bigger fixture would be too much for two callers with identical steps. The explicit LoadAll() in the "already reviewed" test has to stay. It runs after SetMoveReview(true) and after the view count in PlayerPrefs is set to 4, so it reloads those values. Removing the constructor does not make it redundant. The first test sets the count to 4 without reloading afterwards, and that ordering is the same as before as long as the base load happens before the test body.

The assertions stay as they are and are what should pin the behaviour down. After one more view, the first test should land in MEMORY_STATE.REVIEW with DialogReview present and the view count reset to 0. The already-reviewed case should stay in SELECT with the count at 5. If either of these fails, the helper or the shared load has changed the timing.